The pause-screen mission info compares the current region's regionType against bare integers (5, 10, 12, 13, 14), and its comments describe behaviour as "type 10" or "types 12 and 13". A reader has to already know which dungeon each number means. The same magic numbers are scattered through other GUI and rule code, so a mistyped value or a renumbering is easy to miss. I want these checks to say which kind of region they mean, such as infinity, arcade, world boss, ticket or TOG event dungeon. Behaviour must stay exactly as it is today.

In PauseMissionInfo the mission text is chosen by a chain on DungeonManager.instance.CurRegion.regionType. Value 5 builds challenge text from mapPrefeb, the mission type and endTurn, and falls back to the short main-mission string. Value 10 lists arena rules per row, reading rule slots from k + 2. Values 12 and 13 show only curDungeon.mainDesc and force maxCount to 1. Otherwise, for mission type 0, value 14 adds one to count. None of this is wrong. The only problem is that the numbers carry no meaning, and the comments just repeat them.

The other places I'm touching use the same bare integers rather than a named region-type enumeration. GameRule's helper checks map 8 to defense, 9 to defense normal, 10 to arcade, 11 to nightmare, 12 to world boss and 13 to ticket. That enumeration probably also covers 0 as normal, 1 as tutorial, 5 as infinity and 14 as the TOG event. So I compare against (int)RegionType members rather than adding local constants to each class. regionType stays an int field on the region data, so the cast keeps every comparison numerically identical. Changing the field's type would spread into the data loaders, which is more than this needs. I also reword the comments to name the dungeon kind instead of the number. One existing comment in GameMissionManager labels 10 as "worldboss" while GameRule calls it arcade. Using the enum removes that contradiction.

Each enum member must have exactly the value of the literal it replaces, or a branch silently changes. For this file that means InfinityDungeon 5, ArcadeDungeon 10, WorldBossDungeon 12, TicketDungeon 13 and TOGEventDungeon 14. I keep the branch order and the separate 12 and 13 branches as they are, so the if/else precedence does not move. The same substitution applies in PauseArenaMissionInfo, PauseInGameGUI, RepeatPlayGUI, ScoreTableGUI (tutorial 1 and infinity 5), GameMissionManager, both GameRule files and EventManager (normal 0). Other files with raw regionType literals still need a search.

A test should check each enum member's integer value against the old literal. It should also confirm that the pause mission info still picks the same branch and maxCount for region types 5, 10, 12, 13 and 14.